The remoting proxy's properties (NodeRef, ModContext, Distance, HitInfo and HitData) read and write the wrapped object directly, whichever thread the caller is on. The underlying Max objects should only be touched from their owning thread. Code running on a worker thread that reads or assigns these fields can therefore act on Max state from the wrong thread. Every property get and set on these proxies should run on the owning thread when the caller is elsewhere. Callers should see the same values and the same wrapper objects as before, and calls made on the owning thread should work as they do now.

Today each accessor goes straight to Impl. The object-typed getters read Impl.NodeRef, Impl.ModContext or Impl.HitData and wrap any non-null result in a new RINode, RModContext or RHitData carrying __Sync. The setters unwrap the value by casting it to the matching R type and taking .Implementation. Distance and HitInfo pass their uint straight through. None of this checks which thread the caller is on, so a background caller touches Impl directly. That is the whole problem, and the same gap probably exists across the other generated proxies with this shape.

My fix is to open every getter and setter with an InvokeRequired check. If the check is true, the accessor re-enters itself through Invoke: a Func<T> for getters, an Action for setters that then returns. On the owning thread InvokeRequired should be false, so the re-entered call falls through to the existing body. I rely on InvokeRequired and Invoke probably coming from the Proxy base and deferring to __Sync; I still need to look at how they behave when __Sync is null. One proxy marshals only the Impl read through __Sync.Invoke and builds the wrapper afterwards. I prefer to marshal the entire accessor instead. The rule becomes one uniform line per accessor that also covers setters, and the cast, the unwrap and the wrapper creation all stay on the owning thread.

For edge cases, the getter's result comes back as object and is cast to the property type. For Distance and HitInfo that cast unboxes to uint, which matches the Func's return type. A wrongly typed value passed to a setter still fails at the cast, and a null one at the .Implementation read; from a worker thread that exception is now raised on the owning thread and surfaces through Invoke, probably unchanged but worth confirming. Getters still build a fresh wrapper on every read.

The same edit belongs on the other proxies that expose Node, Mod, Mc, Tm, View and similar fields, so they all behave alike. A test should read and assign each property from a background thread and assert that the underlying Impl was touched on the owning thread. It should also assert that values round-trip, and that calls made on the owning thread do not go through Invoke at all.